Two methods in the Inventory code declare a local BatchFile variable with an underscore prefix, `_batchFile`. That prefix normally marks a class field, so readers can mistake a short-lived local for shared state. The names should follow the local-variable convention, and behaviour must stay exactly the same.

One method logs in, builds a `BatchFile` of type `BatchFile.BatchType.Inventory`, and loops. It calls `ReadLine` until an empty string comes back. If handling a line throws, it calls `AddToBatch(data)` to put that line back before rethrowing. `SaveToFile` also creates a fresh `BatchFile` and calls `AddToBatch(strQuery)`. Both name the local `_batchFile`. That looks like a field, and it makes me check whether some class member is being shadowed or shared. It isn't: each use is a new local instance. Renaming both to `batchFile` fixes the confusion.

I am not promoting the batch file to a real field, even though the repeated construction might suggest it. That would change when and how often the file is opened, and this is only about clarity. The rename is purely local, so nothing outside these methods needs to change. I should still make sure neither method already has a `batchFile` or a parameter by that name, so the rename causes no conflict. Behaviour, including `throw e`, stays as it is, so existing tests should pass without any change.